The tree-node context menus in the view models refer to their localized labels through the bare name `Resources`. That name is probably ambiguous or points at the wrong thing, so these menus either fail to build or risk picking up the wrong text. Show/Hide, Delete, Rename, Clear All and the other items should always take their labels from the project's string resources in `MeasurePro.Properties`, so that every menu stays correctly localized.

Each node view model builds a new ContextMenu when it is opened. It creates a MenuItem per action and sets its Header from `Resources.Show`, `Resources.Hide`, `Resources.Delete`, `Resources.Rename`, `Resources.ClearAll`, `Resources.TreeDeleteSelected`, `Resources.TreeGroupSelected` and similar members. The bare `Resources` works only as long as it resolves through a using directive to the generated strings class. Probably another `Resources` is now in scope, either a type or a member. The compiler then reports an ambiguity, or it binds to something that has no such string properties. I cannot tell which from the menu code alone, so I still need to check where the other name comes from.

I will write the full name `MeasurePro.Properties.Resources` at every use. It is explicit, it works no matter which using directives a file has, and it leaves nothing for the compiler or a reader to work out. A using alias or removing the clashing import would touch less text. But either one would depend on each file's imports staying in step, and the same pattern repeats across several view models that I have to change together. I will not touch the toggle logic, including which handler each branch attaches and the header chosen from IsNodeEnabled, IsAnnotationVisible or IsNormalVisualized. Only the qualifier changes.

I also need to search the rest of the project for other bare `Resources.` references in these view models. Any I miss would keep the same problem. A check should confirm that the solution builds, and that each menu shows the expected localized labels in both toggle states.